FilterPendingUpgradesAndSetStartTimes returns the pending upgrades but leaves their start times unset, despite what its name says. Callers have to look up each start time again themselves. It should set the stored start time on every upgrade it returns, so that callers can rely on it.

Today FilterPendingUpgradesAndSetStartTimes walks the stored pending rows and, for each one, finds the matching upgrade in the given list. Each upgrade it finds goes into the result, in row order. It never touches StartTime, and its doc comment even admits that start times are not written there. So the persistence code that loads pending upgrades then loops over the result and calls GetStartTimeOfPendingUpgrade for each upgrade, which is a second lookup per upgrade. The fix is to assign pendingUpgrade.StartTime to the matched upgrade right where it is added to the result, since the row is already in hand. Then I fix the summary comment and drop the caller's loop.

The in-memory fake in the tests has to behave the same way, setting StartTime from its rows inside the filter. Upgrades with no pending row keep their current StartTime. A test should check that, after filtering, a returned candidate carries the stored start time, for example 2030-01-01, and it should keep checking the filtered set and its order.